The touch UI screens no longer compile against the current Kingdoms library. `CustomSelfDrawPanel` is now a type rather than a namespace, so the old `using` directives fail. The trade helper's methods have also been renamed to PascalCase, so calls such as `getBuildingFromResource` no longer resolve. The reward-space checks in the general screen state, the trade screens and the other affected files need to build again with no change in behaviour.

In this screen state, the code that checks whether rewards will fit calls `TradeMenuHelper.getBuildingFromResource(pair.Key)` in three places. First it maps each reward resource to a building type. It then reads the village's level for that type, either directly or through the `getResource` fetch that fills `loadedResources`. Finally it compares the projected level with the research-based cap. The file also imports `Kingdoms.CustomSelfDrawPanel` as a namespace. Since the library changed, that import and the lowercase helper name are both compile errors. Nothing is wrong with the logic itself.

The fix is mechanical. I switch the import to `using static Kingdoms.CustomSelfDrawPanel` so the nested types it exposes stay reachable unqualified. I call `GetBuildingFromResource` with the same argument. I am not adding a local alias or wrapper that keeps the old name: every caller should match the library.

The same edits are needed elsewhere. The trade screen constructor uses the helper. The exchange menu uses `GetResourceAmountAtTarget` and `GetResourceSellPriceExchange`. `GetJourneyTime` there now takes an extra transfer-mode argument, and the stock-exchange callback is set through `set_GetStockExchangeData_UserCallBack`. Several other files carry the same namespace import.

Tests need not pin anything new, but the overflow check should still be exercised. One case is a reward that already exceeds the cap on the fetched uncapped level, which should count as no space. Another is a reward that fits, which should count as space available.